Several add-in behaviours break in everyday use. Contact sync overwrites each contact's own Exchange address with the SMTP address it resolves. It also stumbles when the contacts folder holds something that is not a contact, such as an appointment. Calendar refresh and deletion should leave an unrelated appointment that the user has selected on the server. The ribbon's Active/Inactive label should follow the appointment each window shows, not a single shared state. The integration tests need to pin these outcomes down, so users' address books stay untouched and server data stays correct.

Today the contact sync loop iterates the folder's items with a hard `ContactItem` cast. Once it has resolved an address, it writes `strMailResolved` straight into `contact.Email1Address` before adding the contact to the batch. That mutates the user's item in Outlook. An Exchange contact whose address starts with "/o=Weldevo" ends up carrying the SMTP form, and it becomes dirty even though the sync is only meant to mark the completion time. The cast also fails as soon as the contacts folder contains a non-contact item.

I want the resolved address only in what is sent. I'll keep a dictionary from contact to resolved address. After `ContactDto` is built from the batch, I'll patch `req.contacts[i].email` for each entry. One alternative is to assign the address and put the old one back after sending, but that still touches the COM item and can still bump `LastModificationTime`, which the test checks is unchanged. Patching the DTO avoids touching the item at all. The patch relies on `ContactDto` keeping the batch order in its `contacts` list, so I still need to check its constructor. Filtering with `OfType<ContactItem>()` deals with the stray appointment without a try/catch around the loop.

For the calendar refresh, every read of `folderCalendar.Items` probably hands back a fresh collection. If so, setting `IncludeRecurrences` and sorting on one read and then restricting on another loses both settings. I'll hold the collection in one local and use it for all three steps. I'll also null `folderCalendar` after releasing it. In the overlap check, appointments that are skipped get released too, so references don't pile up. The refresh test then gets an extra appointment, "Retro", selected in the explorer while "Lunch" is deleted. It has to stay at 200 on the server while the declined meeting and the deleted item both go to 404. That guards against delete handling that acts on the selection instead of the item that was deleted.

The test file needs a way to read more than events, so I'll generalise `OnServer` into a `FromServer(path)` helper that returns the raw parsed body. `OnServer` stays as that helper plus `["data"]` for events. The contact test then reads `contacts`, treats the body as an array, and finds "Ben Carter" by `full_name` to check the SMTP email. It also asserts that the local `Email1Address` still starts with "/o=Weldevo", and it saves an appointment into the contacts folder first so the non-contact case is exercised. The existing checks on completion time and `LastModificationTime` stay as they are.

For the ribbon, the test unticks `checkBoxActiveForThis` in the pane and asserts Inactive at once. It then opens an inspector on a new appointment and expects Active for a `RibbonControl` built on that inspector, and Inactive again for the original control. That proves the label is worked out per window. Alongside this, the deactivation path should check `olev?.Model` rather than just `olev`, because a pane can exist before its model does. In the recurring-series test I'll register an Olev for the explorer via `OlevManager.AddOlev` before the message boxes are driven, so the flow runs with a pane present, as it would for a real user.

Remaining edge cases: a batch contact with no resolved address keeps whatever the DTO took from the item. An empty batch still skips the send. The dictionary is keyed on COM wrapper references, which holds as long as the same objects are reused between the loop and the DTO, and they are, because both come from `batch`.